Replacing a picked pipe valve or duct accessory with a product from a drawing damages the surrounding network. When the accessory's outlet sits directly on an elbow, the elbow and the pipe beyond it are lost. Also, a rectangular duct run at 45 degrees does not keep its width and height. Replacement should touch only the accessory and keep the neighbouring fittings, pipes and duct dimensions intact.

The traversal that collects what to replace registers trGetElementIds, then trCancelOnFamilyInstances, then the two outmost-connector rules. It has no stop on curves. A valve connected straight to an elbow therefore lets the walk run through the elbow into the pipe after it, and those elements get swept into the replacement. I want to add trCancelOnCurves right after trGetElementIds so the walk halts at curve elements the way it already halts at family instances. I still need to check where trCancelOnCurves is built and confirm it stops on the right side of a connected pipe.

The width/height swap check compares the absolute dot product of the two connectors' BasisX with != 1. For a run at 45 degrees the axes come from normalized diagonals, so the dot product lands a hair below 1 and the check wrongly reports a swap. I'll count anything within 1e-6 of 1 or -1 as parallel, which beats exact equality and still catches real 90-degree swaps. Tests should pin down two things: the elbow, the following pipe and the pipe now connected to the elbow all survive, and a 45-degree rectangular run keeps width 2 and height 1.